The hero detail panel and the new-hero (summon result) panel each have their own copy of the logic that fills in skill slots: icon, name, and open/locked state. They should share one implementation, so the two screens always show skills the same way and a fix only has to be made once.

HeroDetail currently builds the skill list inline after filling in the stats. It calls GetHeroSkillOpenStat with heroid, save.lv and save.step, then loops over info.skilllist. For each entry it looks up the SkillInfo and sets the matching "skillN" child. NewHeroPanel repeats nearly the same loop using herosave.id, herosave.lv and herosave.step, with the icon as "ui://Lib/" plus skill.icon, the text as skill.name, and controller c1 set to 0 for open and 1 for locked. I'll move this into a public static method on HeroDetail that takes the GComponent and the HeroSave. Because it is static, NewHeroPanel can call it without creating a panel. Inside, it gets the HeroInfo from save.GetInfo() and uses save.id in place of the separate heroid.

I need to check that save.GetInfo() returns the same info both callers used before, and that save.id always matches heroid in HeroDetail. One edge case carries over: openlist is indexed by position, so it must have at least skilllist.Count entries. The guide continuation in NewHeroPanel has to keep running after the skill refresh. A test should confirm that both panels show the same icon, name and lock state for locked and unlocked skills at different lv and step values.